Creating a plain delayed attack through `PrepareDelayedAttack` is clumsy. Every caller must spell out a null payload, emitter and status effect and a zero delay, even when it only cares about attacker, defender and the melee/ranged flags. Those four trailing values should be optional, so simple call sites stay short and readable.

Right now the eight-argument `PrepareDelayedAttack` takes an attack record, an emitter name, a status effect and a delay, and none of them is optional. It forwards them to the longer overload with a juggle impetus of 0.0f. Callers that want none of the extras have to write null, null, null, 0. I'll give the record, emitter and status effect a default of null and the delay a default of 0f. I'm not adding yet another overload, because this one already exists to supply defaults; it pins the juggle impetus to zero. The forwarding body stays as it is.

The edge case is overload resolution against the nine-argument version. A call that passes all nine arguments should still bind there. I need to check whether that overload declares its own defaults, because if it does, shorter calls could become ambiguous. A caller that wants a delay but no payload can now use a named argument for `fDelayInSeconds`. A test should confirm that a four-argument call produces the same event as the explicit null/null/null/0 form, with no juggle and no delay.